The select-stereotype dialog sometimes leaves out valid stereotypes. When a root stereotype, or a child in the sub-tree, does not match, its children are still checked, but every later sibling is skipped. Users then cannot pick stereotypes that should be offered. All matching stereotypes in the tree should be listed, whatever order they appear in.

SetupDialog loops over the root stereotypes. When one does not match, the else branch calls AddValidStereoTypes on it and then returns. That ends the whole walk, so no root after it is visited. AddValidStereoTypes, which walks sub stereotypes depth first, has the same else branch with a return. A non-matching child therefore recurses and then drops its remaining siblings. The comments on both spots state this cut-off outright. The fix is a continue in both places, so the loop goes on to the next stereotype. Continue is the right choice over falling through, because the code after the branch sets the message name and _localisationIsSet from a matching stereotype, and a non-matching one must not reach it. The comment and the summary need to be updated to match.

A test should build a tree where a non-matching root comes before a matching root, and another where a non-matching child comes before a matching sibling. Both matching entries should end up in the dialog model. The message should still take the name of the first valid stereotype found.